The splash screen no longer builds against the current asset-bundle manager API. The manager's game-state and manager-state enums have been renamed. The splash screen should go straight to loading the main scene when the bundle manager is idle. It should also wait until the manager is ready to use, so startup works again.

The splash screen's CHECKING_MANDATORY_ASSET_BUNDLE state compares AssetBundlesManager.Instance.GetGameState() against ABGameStates.NOTHING_EXSIST to decide it can jump to LOADING_MAIN_SCENE. LoadingMainSceneCoroutine spins while GetState() is below ABMState.READY or IsReadyToUse() is false. The manager side now seems to expose ABGameStates.ABG_IDLE as the "nothing to download" state. The readiness enum seems to be nested as AssetBundlesManagerAbstract.ABState, with READY_TO_USE as the threshold. So both references have to follow, keeping the logic the same. I keep the "less than" ordering comparison. That relies on READY_TO_USE sitting at or after the earlier states in the new enum, which I should check. I'm also assuming ABG_IDLE means the same as the old "nothing exists" state and not something broader. If it is broader, the splash could skip the CHECK_MANDATORY branch too early.

This belongs to a wider rename sweep, like the game-type enums moving to CardGameType. The other files update on their own. A test should confirm that an idle manager leads straight to the main scene. It should also confirm that the coroutine blocks until the manager reaches READY_TO_USE and IsReadyToUse() holds.